The candy slot machine misbehaves around a spin. While the reels turn, the BET buttons still change the stake and the middle mouse button still starts a bonus spin. The start key begins a spin even when the credits cannot cover the stake. Every normal spin plays the lose sound, even after a winning pair. After a jackpot the flashing light is left flagged as turning. A balance or bet of zero shows as a blank instead of "0". Spins should be consistent, affordable and correctly announced, and the credit and bet displays should always show a number.

Right now `machineRuns` guards only the start key in `LateUpdate`. The four BET buttons in `OnGUI` set `howMuchIWillMinus`, `howMuchIWillPlus2` and the other payout fields whenever they are clicked. A click in the middle of a spin therefore swaps the stake and payouts that the running `Luck` coroutine will later use to settle. The middle-mouse handler calls `StartCoroutine(Bonus())` with no check at all, so it can overlap a spin in progress. I want all of these inputs to respect the same flag. Appending `&& !machineRuns` to each condition is the smallest fix and matches the existing start-key check. I will keep `GUILayout.Button` as the first operand so the buttons are still drawn every frame.

The start key does not look at the balance. `howMuchIWillMinus` holds the stake as a negative number, for example -500 for BET 500. So `ScoreManipulator.score + howMuchIWillMinus >= 0` says whether the credits cover it. Using `>=` lets a player stake exactly everything they have, which seems right. I am putting the check at the point where the spin starts rather than inside `Luck`. That way nothing starts, no lever animation or sound plays, and the score is never touched. Rejecting a bet button the player cannot afford would be the wrong place: it would block lowering the stake to an affordable one.

`NoLuck` is currently started after the whole if/else on the result, so it runs after every normal spin, pairs included. In the companion machine `NoLuck` is the lose clip, and here it probably is too. It should only run in the branch where there is no pair, next to `soundScript.StopSound()`. Otherwise it probably replaces whatever clip the win path set.

In the jackpot coroutine, after the light goes back to black, `flashLightTurning` is set to `true`. This looks like a plain slip. Ending the flash should clear the flag, so I will set it to `false` there. What reads this flag still needs a look to be sure nothing relies on the old value.

For the text fields, the custom format "###,###,###" prints an empty string for zero, so a broke player sees "Credits: " with nothing after it. Changing the last digit to `0` keeps the grouping and always prints at least one digit.

The same fixes belong in the sibling machine `SlotMachineProgramcandy20sa` and in the Lucky Leprechaun start key, so they behave alike. Tests should check several things. With 400 credits and BET 500, pressing space starts no spin, `speed_1` stays inactive and the score stays 400. Dropping to BET 100 then spins and leaves 300. A BET 500 click during a pair spin leaves "Bet: 100" and pays 200, and the slot machine audio clip ends as `freeGameClip`. A middle-mouse press during a spin must not disturb the normal result.